Finishing a job in the text editor window without an owner window fails. The finish path casts the owner to the main window to set the voice-recognition tags and to read the finish time, so a null owner breaks the save. Finishing without an owner should still store the edited document, using the current time as the finish time.

Right now the finish routine shows the finished dialog and then calls SetVRTagValues(2) through a cast of owner to TEWMainWnd. Later it passes that window's FinishDateTime to VREventOperation.SaveDictationAndDocumentFile. Both uses assume an owner is always supplied. When the finish runs without one, the cast-and-call dereferences null, and nothing gets saved.

I'll guard the tag call so it only runs when owner is non-null. For the save, I'll fall back to DateTime.Now when there is no owner. The current time is the natural finish time in that case, and it beats giving up on the save. The TCW finish routine has the same pattern with TCWMainWnd, so it needs the same guard. A test should open a transcription window, edit the text, and finish through the window's file operations with no owner. After the dialog is accepted, the document should hold the edited text, "Hello big world.".